When a validated archive lacks its activity (.cds) or .sta file, processing stops with a generic "file not found" error that does not say which file was expected. The error should name the exact missing file so users can see what to fix.

Right now, after the archive is unpacked into rep, I check Directory.GetFiles(rep, filterOrig) and Directory.GetFiles(rep, filterOrigSta). If either returns nothing, I throw a fixed message: Message.ERREUR_TRA_FICHIER_INTROUVABLE or Message.ERREUR_STA_FICHIER_INTROUVABLE. The comment says the names must match exactly, for example "finess.2017.5.BilanSE.cds". A user whose archive holds a file with a slightly different name cannot tell from the error what was expected. The expected name is already in filterOrig and filterOrigSta, so I pass it through String.Format into each message.

Both message constants probably need a {0} placeholder. That still needs a look, because without one the format call would quietly drop the name. I'm not building the text inline, so the wording stays in Message with the other messages. The test helper CreerArchive has to accept a null cds so an archive can be built without the .cds. A test should then assert the exact message, "Erreur de présence du fichier : " plus the key plus ".BilanSE.cds".